The module input definitions across the library pick their default units with different enum member names for the same unit. Temperature, for example, appears as C, Celsius or CelsiusAbsolute, the coverage factor as none, None, Unitless or Fraction, and density as kg_m3, Kgm3 or KilogramPerCubicMetre. These names should be brought into line with the unit enums the library uses now. That way each module builds again, and every module reports its inputs in the same units.

In this module, InitInputs creates KFactor, Temperature, Td, Density and WC, with base.InitInputs called in between so the inputs keep their order. Each input names its default unit with an enum member: ScalarUnits.none, TemperatureUnits.C, DensityUnits.kg_m3 and FactorUnits.Percent. The sibling modules spell the same units in other ways, such as Unitless, None, Celsius, kgSm3 and Kgm3. The unit enums probably define only one spelling per unit now, so the odd names need to go. Here I switch to ScalarUnits.Scalar, TemperatureUnits.Celcius, DensityUnits.Kgperm3 and FactorUnits.PerCent. Celcius is spelled that way on purpose, because it has to match the enum member. I'm not adding aliases to the enums, since that would keep the inconsistency alive.

Everything else stays the same: defaults of 2.0, 50, 50, 800 and 10, the visibility flags, descriptions and input order. This module has no volume flow input, so nothing flow-related changes here. The sibling modules get the same renames, including m3perhr, barrelperhr and m3perd for flow. Some of those old names, such as CelsiusAbsolute and kgSm3, hinted at a different reference, so it's worth checking whether moving to plain Celcius and Kgperm3 shifts any converted default. A test should build each module and check that every input's default value and unit resolve to the expected enum member, and that the input order around the base inputs is unchanged.